The Load routine for the ToastLoginReqOAuthProfile message is noisy: it fully qualifies the byte-order helper and casts every string read to string. This is a cleanup to match the tidier style used across the other protocol messages, with no change in behaviour.

When the sub-message flag is off, Load reads a network-order message id through System.Net.IPAddress.NetworkToHostOrder and throws XDRException if it does not match nMsgID. It then reads nickname, profileImageURL, userID, hashedTalkUserID and reserved, each wrapped in a (string) cast around Serializer.LoadString. Those casts are probably redundant, because LoadString appears to return string already. I still need to confirm that return type before dropping them, since an object return would break the build. I'm applying the same cleanup to the sibling messages, ToastLoginReqOAuthData and ToastLoginReqBiData, so the files stay consistent.

Shortening the call to IPAddress depends on System.Net being imported in this file and on no other IPAddress type in CaldaNix.Internal.Protocol shadowing it. I still need to check both, and add the using directive if it is missing. The read order and encoding stay exactly as they are, so the wire format does not change. A round-trip test should pin this down: Save then Load must give the same five fields, and a mismatched message id must still throw XDRException.